Every test class that loads a scene has to tidy up after itself: it unloads the scene in Dispose, the base wipes a static frame event through reflection, and the menu tests strip event-bus handlers by hand. The click, find and text helpers are also copied, with small differences, into several classes. Each test should simply start from a clean engine, and these helpers should be written once.

Right now EngineTest's constructor calls Engine.Reset and then uses reflection to null out the private static UnityEvents.OnUpdate, so handlers left by an earlier test's objects stop running. Most test classes also override Dispose to load an empty "After", "Blank" or "Closed" scene, so that OnDestroy releases the static services, and MenuTests unsubscribes five event types from GlobalEventBus. All of that is per-class knowledge of the game's statics, and it is fragile. I want the reset to own it, so I drop the reflection and the Dispose overrides. Engine.Reset still needs a look to confirm it now tears down loaded scenes and static subscriptions. Otherwise leftover handlers will leak between tests.

I'm also moving Find, Click and Text into the base as protected statics. The copies differ. Two ignore the click's result, one uses PointerInput.FindByName, and one reads TextMeshProUGUI. I'm standardising on GameObject.Find, which only finds active objects, on asserting that PointerInput.Click returns true, and on the TMP_Text base type. The tests should show that a scene left loaded by one test doesn't affect the next, and the MenuTests path that reloads the home scene after Engine.Reset, now with no unload step, should still pass.